The smoke script's "hit bot" line prints the health bar's indicator and back transform scales next to the bot's health and bar percent. That extra output is noise, and the script should not depend on the bar's transforms. It should report only the bot's health and the bar's percentage.

Right now the script sends OnTriggerEnter from the Melee object to the bot's collider, steps once, and then stores HealthBar in a local called bar. It prints Bot.HealthCurrent, bar.Percent, and the localScale of bar.BarIndicatorTransform and bar.BarBackTransform. The two scale values are presentation detail. The numbers that actually show the hit worked are the health value and the percent. Reading the transforms also ties the script to those members and prints vectors that are hard to compare from one run to the next.

I'll drop the local variable and read HealthBar.Percent directly in the line, keeping the health value as it is. The tree hit and the weapon strength line that follow stay unchanged. The related test and player-control edits touch other files, so this script does not need to stay in step with them. Anything that compares this output probably expects the shorter line, so I still need to check that.